In the tile editor frmGMapEditor (the map editor form), the browse buttons on the export file and import file boxes do nothing when clicked. The routines that should open the save and open file dialogs exist, but no click ever reaches them. The export code also calls ByteArrayToString on clsGlobalFunctions without qualification, and that call is ambiguous or does not resolve. The buttons should open their dialogs. Export and import of .sdf tile files should build and work, so users can pick files instead of typing paths.

Right now txtExportFile_ButtonClick and txtImportFile_ButtonClick are plain private Subs with no Handles clause. Neither is wired to the ButtonClick event of its text box, so clicking the button does nothing. Each routine already builds a SaveFileDialog or OpenFileDialog, starts it in the folder of the last file, and fills in the text box. Only the hookup is missing. I'll add Handles txtExportFile.ButtonClick and Handles txtImportFile.ButtonClick. The routines take no parameters, and VB allows relaxed delegates with Handles, so the signatures can stay as they are. The routines could be hooked up with AddHandler in the constructor, but Handles keeps the wiring next to the code and matches how the form's other handlers probably work.

In the export loops, the calls to clsGlobalFunctions.ByteArrayToString are unqualified. In this project that name probably resolves to the wrong class, or to more than one class. I'll use the full name NORNERIO.Standard.Components.clsGlobalFunctions rather than adding an Imports line, because an Imports line could make other names in the file ambiguous. The partial class in the other file does the same for StringToByteArray. It also qualifies Application.DoEvents, because the form probably has its own Application member.

A test should open the form, set the file boxes, and press cmdExportData and cmdImportData. An export with an empty file name should show exactly one message and leave the buttons usable again. An import of a small .sdf file holding a Tiles table should read every row. Tests for the dialogs themselves are hard to write, so the wiring is best checked by hand.